The registry print export to Word cannot carry pictures. A section whose block holds an image, such as an organigramma chart, needs that image to reach the .docx as a real embedded picture. The output must also still open cleanly, and page numbers must appear when the options ask for them. Today there is no proof that any of this works, so the tests should cover it.

The test helper DocumentXml opens the docx as a zip and reads word/document.xml. It then returns the text HTML-decoded, because runs are written with numeric character references. That decoding hides whether the raw XML is well-formed, so a stray unescaped character or a bad element from the new image markup would go unnoticed. I'll read the raw XML once, parse it with XDocument.Parse to make it fail loudly on malformed output, and only then decode it for the string checks. I'm not adding a separate validation helper, because every existing test that calls DocumentXml then gets the check for free.

For the image, I'll build a small blank SKBitmap and encode it to PNG. I'll hand it to a RegistryPrintBlock with empty text and the image-flag set. The block goes in a "grafico" section, which is rendered through RegistryPrintRenderer.Docx. The test should pin three things. The document body references the picture with r:embed="rIdImage1". The package holds word/media/image1.png. And word/footer1.xml exists, since the default options request page numbers. That relationship id and those part names are what the renderer will have to produce. Its content types and relationships parts probably need a look so Word accepts the media.